In room article occurrence lists, an occurrence that has no article but does have an offered article is labelled with the offered article's ArticleNumber. The offered article list window labels the same record by its tender article number, so the two views disagree. The list item should show the tender article number, so users see one consistent identifier for an offered article.

RoomArticleOccurrenceListItemDesc picks the record an occurrence stands for. That is the occurrence's Article if set, and otherwise, for a RoomArticleOccurrence, its OfferedArticle. It passes that record to the base DBRecordListItemDesc along with a name. For an Article the name is ArticleNumber. For an OfferedArticle it currently also reads ArticleNumber, which is not the identifier OfferedArticleListWindow shows. The fix is small: read TenderArticleNumber for the OfferedArticle branch and keep the null-coalescing chain and the empty-string fallback. The record passed as the second argument, which IncludeItem sorts by type, does not change.

I considered falling back to ArticleNumber when TenderArticleNumber is null, but I don't, because that would bring back the inconsistency this is meant to remove. An empty name is what the current fallback already gives, and I should check whether OfferedArticleListWindow handles empty values the same way. The doc comment needs updating to say that offered articles are named by their tender number. A test should build a room occurrence with no article but with an offered article whose two numbers differ, and assert that the label is the tender number. It should also assert that an occurrence with an article still shows ArticleNumber.